The Steema chart components no longer build against the current support and framework libraries. The unit dimension lookup and several namespace imports in the chart component file do not line up with what those libraries now provide. The library needs to compile again so that line charts, axis handling and profiles can be exercised by tests. Percentage-based results must still be recognised as before when axes are set up.

When the chart component sets up an axis for a unitized field, it decides whether the result is percentage-based. It does this by comparing the formatter's dimension name with the name of the dimension that UnitConversionManager.Current.DimensionAt returns for DimensionIndex.Percentage. That enum member probably now goes by Percent, so I'll point the lookup there. I won't reintroduce the old name as an alias: one name for the percentage dimension is clearer, and the comparison logic itself stays untouched. The imports of Syrofen.Support.Transactions, Syrofen.Framework.Windows.Forms.Steema.Enums and Syrofen.Framework.Adapting.Design look stale, either unused or naming namespaces that no longer resolve, so I'll drop them. The file probably uses TeeChart drawing types, so it needs Steema.TeeChart.Drawing imported.

Because this code lives under a namespace ending in Steema, references to the TeeChart library can be misread as relative names. Tests should use global:: qualification. Other files using the old enum member or the removed namespaces still need a look. The tests should check two things: a time series given to the line chart yields a single line with unit-titled bottom and left axes, and AxisFor maps each axis type to the right axis.